The test helper only deletes its temp data folder. On Android the app keeps its folder on the phone's card when it can, so the menu and browser tests leave files and folders there that leak into later tests and into the machine. Each test run should leave the card as it found it. Tests also need an easy way to get each `show` dump on its own.

Today Dispose removes only Data, the per-run temp folder. The new menu tests go through the first-run export of the sample and the browser. On Android the app writes its folder under /mnt/sdcard when it can, which is probably where DirPath points, so Thor, Textures and the rest stay behind. I can't just wipe the card, because it may hold entries that were there before. So when the Run is built I take a list of what the card holds. In Dispose I delete only the entries that are new, as folders or as files. If the card did not exist beforehand and the run created it, I remove the whole card directory.

Tests also split Output by hand. NormalMap splits on a box marker. I'll offer Shows, which splits on the "\n--\n" block separator, and switch NormalMap to it. That only works if `show` actually prints that separator, and I still need to check. A test should confirm that the card's entries match before and after a Load run.